The case timer misbehaves. Once the six-hour wait passes and a new case is granted, the case UI still shows the old count. The countdown starts at 6:59:59 for a six-hour interval. Opening a case seems to take away more cases than it should. The counter and timer should match the real state.

In CaseController, when more than 6 hours have passed since LastCaseDate, the code stores the new date and calls UpdateUI. Only after that does it increment availableCases, clamp it to 1 and write Cases to PlayerPrefs. So the UI refreshes from the stale value. The label uses 6 - dif.Hours, and with a six-hour interval the first displayed hour is one too high. The minutes and seconds already use 59, so the hours need 5 for the countdown to reach zero at the six-hour mark. RouteleTimer uses the same formula and needs the same change.

In the coroutine that starts the roulette, availableCases-- runs after StartRoulete. The case is probably already consumed elsewhere when opening, so this would take a second one; I want to confirm that path still decrements once. My fix is to move UpdateUI after the PlayerPrefs write, drop the extra decrement and keep the save and refresh. Tests should check three things: the displayed case count right after the grant, the label reading 5:59:59 just after a reset, and Cases dropping by exactly one per opening.